In the live view loop of SonySdkService, the native buffer size is copied into a local constant, LV_BUF_SIZE, that only duplicates LvBufferSize. I want the loop to use the existing buffer size directly, so the allocation, the SDK call and the length check visibly rely on one value. Behaviour must stay the same.

LiveViewLoop declares a local const, LV_BUF_SIZE, set to LvBufferSize. That local is used three times. It sizes the Marshal.AllocHGlobal allocation, it is passed as the capacity to Sony_GetLiveViewJpeg under _sdkLock, and it is the upper bound in the check that a returned length is above 0 and no greater than the size before copying. The alias adds a second name for the same number. That invites someone to change one and not the other, and the guard only protects the copy while all three agree. Because it is a const of a const, dropping it cannot change behaviour.

I'll use LvBufferSize in all three places. I am not adding a new field or changing the size. The boundary is unchanged. A length exactly equal to the buffer size is still accepted, and anything larger, or 0 or below, is still treated as no frame. A test, if one exists, should confirm three things: a frame of exactly LvBufferSize bytes is copied, a reported length above it is skipped, and the buffer is still freed in finally.